Network responses sometimes arrive after the player has closed the related window or left the scene. Examples are summon results, tavern data, the lucky-cat hit count, pet resolve/conversion results, and the silver result handed to the home scene. When that happens, the response handler dereferences a window or scene reference that is no longer there, and the client throws a null reference error. That can break further message handling. A late response should still update the cached data it carries, and should skip only the UI work for the window or scene that is gone, without crashing.

Several action handlers in this response dispatcher reach straight into UI objects hung off `_uMain` or into the `EHomeScene.instance` singleton. `_uMain.uWinSummon.SummonSuccess`, `_uMain.uWinTavern.AddMessage` and `mReceiveUnit`, `_uMain.uWinZhaocaimao.hitCount`, the `_uMain.uWinPetResolve` calls, and `EHomeScene.instance.GetSilverResult(num)` all assume the target still exists. These fields are probably cleared when a window closes or a scene unloads. The server reply is asynchronous, though, so it can land after that happens and the dereference throws. The cause is only timing. The data in the response is still valid.

I want each UI call to be conditional on its target being non-null. The data writes must still happen regardless of the UI. Where a data assignment sits in the same block as a UI call, I keep the condition narrow and leave the data assignment alone. In the tavern receive path, for example, only the `mReceiveUnit` assignment gets its own guard, and the `Dt.inst.dPetTest` handling after it runs unchanged. Some blocks do both. The tavern open path assigns `Dt.inst.dPub` and then calls `AddMessage`. The convert path assigns `Dt.inst.dConvert` and then calls `AddHuanXing`. For these I fold the window check into the existing condition, which means the data assignment is also skipped when the window is absent. That is a small behaviour change I accept. The cached value is only used to populate that window, and it is probably refreshed when the window reopens. The convert block later calls `UpdateHxItem` and `UpdateJsUIForR3`. Those sit inside the same guarded block, so they inherit the check.

The text prompt branches in the resolve handler need care. Today the `if/else` on `_data.stat` always shows a prompt on `uWinPetResolve.mWinCont`. I add the window check to the `if` and turn the plain `else` into an `else if` on the window. That way a missing window falls through both branches, instead of landing in the `else` branch and crashing there. In the following action code the prompt is shown after the block that already calls `UpdateHxForR2`. I move the prompt inside that block so it shares whatever condition protects those calls, and it is no longer unconditional.

I considered adding a single null check of `_uMain` or a global "window open" check at the top of the dispatcher. I am not doing that, because the data caching in `Dt.inst` has to keep happening for closed windows. Per-call guards keep that behaviour. I also leave `_uMain` itself unchecked in these spots, unlike the nearby `uHomeMenu` check, which tests `_uMain != null` first. I still need to look at whether other handlers in this file have the same pattern beyond these.

A test should simulate each response arriving with the relevant window or scene reference set to null. It should confirm no exception is raised. For the paths that do not gate data on the window, such as `Dt.inst.dCub` and `Dt.inst.dCsb`, it should confirm the cached data is still updated. With the windows present, the UI calls and prompts should behave exactly as before.